The Rhino wrapper sources stop compiling once the native OpenNURBS struct types (ON_Plane, ON_3dPoint, ON_3dVector, ON_Curve, ON_PointGrid and others) sit where the rest of the build expects them. Classes like MArgsRhinoGetEllipse still name these pointer types with old namespace qualifiers that no longer resolve. Every `__dtor` also calls `Finalize()` directly, which the C# compiler rejects. I want these wrappers to build cleanly with the same behaviour: the same accessors, the same pointer offsets, and `__dtor` still suppressing finalization. Without that, nothing that depends on these wrappers can be built.

MArgsRhinoGetEllipse is a thin managed wrapper over a native struct. The `m_plane` and `m_tangent` getters throw ConstException when `m_ptr` is null. Otherwise they build an OnPlane or On3dVector over the native memory at byte offsets 16 and 144, passing `false` and `this` as owner. The point setters take `m_cptr` off the managed On3dPoint or On3dVector argument and hand it to Module. FirstPoint, SecondPoint, ThirdPoint and Normal wrap the pointers returned by `Module.gew`, `gez`, `gfc` and `gfq`. All of these spell the native pointer types as `MIROZO.OpenNURBS.ON_3dPoint*`, `MIROZO.OpenNURBS.ON_Plane*` and so on. `__dtor` calls `System.GC.SuppressFinalize(this)` and then `Finalize()`.

There are two separate compile failures. First, the native ON_* structs are probably no longer declared under MIROZO.OpenNURBS, so those fully qualified names fail. Other wrappers in the same sweep use `Rhino3_DotNET.ON_PointGrid*`, which points the same way: the native types live somewhere the callers should reach without a qualifier. Second, C# never lets code call `Finalize()` directly. It is an error, not a warning, so `__dtor` cannot compile as written.

For the types, I'll write the bare names (`ON_Plane*`, `ON_3dPoint*`, `ON_3dVector*`) and let normal namespace and using resolution find them. The alternative the code itself suggests is to swap in a different full qualifier, such as the `Rhino3_DotNET.` prefix. I'd rather not hard-code a namespace in hundreds of places when that namespace may move again. There is one exception I have to respect. Where a bare `ON_wString` would bind to the wrong declaration from inside the Rhino namespace, the cast needs a partial qualifier, `OpenNURBS.ON_wString*`. That means the change is not purely mechanical, and I have to check each bare name for ambiguity. The managed wrappers use `On` prefixes (On3dPoint, OnPlane), so they won't collide with the `ON_` structs. What still needs a look is whether any namespace between MIROZO.Rhino and the global one declares a second type with one of these `ON_` names.

For `__dtor`, I'll drop the `Finalize()` call and keep `SuppressFinalize`. I'm not replacing it with a call to a destructor or to some other cleanup method. I need to confirm where native cleanup for owned instances actually happens, probably in a Dispose path that runs before `__dtor`. Removing an uncompilable line changes nothing at runtime, but I want to be sure no release logic was meant to hang off that line.

The same edits apply across the other wrappers: MRhGetSubCurvePoint, MArgsRhinoGetSubCurve, OnPointGrid, OnArcCurve, MRhinoCommandAlias and more. In OnPointGrid and OnArcCurve, the `SetPointers` overloads and their base-class casts (`ON_Geometry*`, `ON_Curve*`) need the same unqualified form. Otherwise the pointer types won't match the base signatures. Every `__dtor` in the tree needs the `Finalize()` call removed, including the single-line ones.

For tests, the main check is that the assembly builds. After that, I want a few behaviour checks. `m_plane` and `m_tangent` should still return wrappers aliasing offsets 16 and 144, so writing through the wrapper is visible through the native object. SetFirstPoint followed by FirstPoint, and likewise for the second and third points and SetNormal with Normal, should round-trip values. The const-instance getters should still throw ConstException. Calling `__dtor` should leave the object excluded from finalization without throwing.